The map provider URL validation in this dialog is hard to read because it stores results in vague temporaries named "flag". Make these helpers read clearly without changing behaviour, in the same way as the similar cleanups elsewhere in the Droid project.

HasNecessaryTokensForXYZMapProvider puts the "{ZOOM}" check into a local called flag. It then ORs that with the checks for "{X}", "{Y}", "{LAT}", "{LON}" and "{QUADKEY}". The temporary adds nothing, so I fold it into one OR expression. Short-circuit order and the result stay the same. IsValidMapProviderURLFormatForType needs the token result twice: once for Tile and once, negated, for GetMap. Inlining the call there would run it twice and make the condition harder to follow. So I keep a local and call it hasTileTokens, which says what it holds.

The logic does not change. A Tile URL is valid only when at least one token is present. A GetMap URL is valid only when none are. Any other type returns false. A null mapURL would still throw, as it does now. A test should pin down both directions: a URL with only "{QUADKEY}" is accepted for Tile and rejected for GetMap, and a URL with no tokens does the reverse.